The IFC article lookup that loads articles for a set of ids has to keep working with the updated query helper. The call should pick the helper's behaviour on purpose instead of leaving it to the default, so article loading for IFC export stays predictable.

The method builds one SELECT over article, left-joined to nkkn_group. The WHERE clause has one "a.article_id=?" placeholder per id, made by repeating " OR a.article_id=?" once for each id after the first. The rows are ordered by article_func_no. It then passes the connection, the SQL text and aIds as the parameter values to Vo.Library.SQLQuery.ExecuteQuery. With only three arguments, it is not explicit which behaviour the helper applies to those values. Given the related clean-ups elsewhere (a fully qualified ToVoArray, var for the configuration, a cast that is no longer needed), the helper's signature or overloads have probably shifted.

I will pass false as the extra argument. That states the option explicitly and keeps the placeholders and aIds exactly as they are. Rewriting the SQL or wrapping the ids differently would touch more than needed. I still need to check what that flag means in SQLQuery and review the other ExecuteQuery callers. A test should load one id and several ids, check that the rows come back in article_func_no order, and check that the !oQuery.Success path still closes the query.